The logger fails to create its timestamped log file next to the running assembly. The computed path comes out as a URI-style string instead of a normal local directory. Logging should create the file, for example YoutubeSyncLog<timestamp>.txt, in the assembly's folder so each run's log is written.

Right now strPathFile is built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, then appending a backslash, the file name without extension, the yyyyMMddHHmmss stamp, and the extension. CodeBase is a URI string, something like file:///C:/..., so the "directory" that comes back still carries the scheme prefix, as in file:\C:\.... File.Create then gets a path that is not a valid local path and probably throws, so no log file is ever written.

The fix is to wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName. That turns the URI back into a real filesystem path and still uses the assembly's original location. Location could be an alternative, but it can point at a shadow-copy folder, so I keep the CodeBase-based intent. LocalPath also decodes escaped characters such as %20, which matters when the folder name contains spaces. A test should check that the resulting path is rooted, has no "file:" prefix, and that the file is actually created.